Every generated config reader in GameCommon.Cfg casts the result of `reader.ReadTag()` to `uint` before storing it in a variable that is already `uint`. This applies to the top-level loops and to the nested map-entry loops. The cast does nothing and adds noise to every reader. We want the readers free of it, with parsing behaving exactly as it does today.

Each reader declares a tag variable as `uint` (`mTag`, `ConfigsTag`, `Group2ItemIdsTag`, `aInfosTag` and so on). It then loops while `(uint)reader.ReadTag()` is non-zero, switches on the tag, and sends unknown tags to `SkipLastField`. `ReadTag` probably already returns `uint`, so the explicit cast is a no-op. I drop it in both the outer message loop and the inner map-entry loops in every affected reader.

I want the assignment to stay typed as `uint` rather than changing the variables to `var` or silencing an analyzer. If `ReadTag`'s return type ever became signed, the build would then fail loudly instead of silently reinterpreting the value. Behaviour should not change: the zero tag still ends the loop, known tags still hit their cases, and unknown tags are still skipped.

These readers follow one repeated pattern. Whatever template emits them probably needs the same edit, or regeneration would bring the casts back; that still needs a look. A test should parse existing config data and confirm the resulting dictionaries and fields, including `Configs` and `Group2ItemIds`, are unchanged. It should also check that data containing an unknown field still loads.